In the purchase overlay, the buy-coins element does not move along with the rest of the top-bar UI. When the overlay scrolls or animates, the back button, title, coin display and other top elements shift together, but the buy-coins area stays put and ends up misaligned. It should move in step with its neighbours.

The overlay keeps two parallel arrays: m_arrRects, which holds the Persistent<Rect> objects for backRect, titleRect, coinRect, coinIconRect, addCoinsRect, topBarRect, moreRect and topDividerRect, and m_arrInitialOffsets, which records each rect's starting min.y in the same order. Probably some later code walks the two arrays by index and repositions each rect from its initial offset. buyCoinsRect is in neither array, so it never gets that treatment. That would explain why it stays fixed while everything around it moves.

The fix is to append buyCoinsRect to the end of both arrays, so the indices still line up and every existing entry keeps its position. I still need to check that buyCoinsRect is assigned before this point in the method, since reading buyCoinsRect.Value.min.y on an unset field would fail. I also want to confirm that nothing draws or offsets buyCoinsRect separately, because that would move it twice. A test should open the overlay, apply an offset, and check that buyCoinsRect's y changes by the same amount as backRect's.